Some test comments point at parts of WidgetsContainerControl by bare numbers, such as "WidgetsContainerControl.7 InitializeMenu" and "WidgetsContainerControl.6 InitializeWorkSpaceSettings". A reader cannot tell what those numbers mean. The comments should name each part in a way that is readable and that a reader can look up.

HostServicesTests explains its tests by pointing into the workspace code. One comment says the menu is read without a name in "WidgetsContainerControl.7 InitializeMenu". Another says the list of saved workspaces is read in "WidgetsContainerControl.6 InitializeWorkSpaceSettings". The same ".6" form appears in OrderBoxSettingTests for OnOpenWidget. It is unclear what the numbers stand for. They are probably the parts the control is split into, and a number gives a reader nothing to search for. I'm replacing them with descriptive part names: MenuSetup for InitializeMenu, and WidgetOpening for both InitializeWorkSpaceSettings and OnOpenWidget.

I keep the method names, because they are the real anchor, and only the part label changes. The same part must get the same label in every file, so ".6" becomes WidgetOpening everywhere. I still need to check that these names match how the control's parts are actually named, and search for any other numbered references. Only comments change, so no test behaviour moves and no new test is needed.